When every letter of a level's word is already revealed, buying one more letter hint there freezes the game. The purchase should instead charge nothing and return normally, because a player who taps the hint button at that point gets a dead game.

The existing test buys a letter with "letter" then "yes" and checks the score, the drawn hints and that the modal closes. It never covers the case where the tree record already reads "1111", meaning all four letters are bought. In that state the purchase code probably keeps searching for an unrevealed letter that does not exist and never returns. That would explain a hang rather than an error. I want the purchase path to notice there is nothing left to reveal, take no points and close out cleanly. Simply disabling the button would not fix this, because the same path can still be reached through the confirmation.

The test finishes buying the remaining three letters and asserts the tree reads "1111". It then loads Nature level 1 and runs the extra purchase inside Task.Run with a 5000 ms Wait, so a hang fails the test instead of blocking the whole suite. Finally it asserts the score is 60 + 10, which shows the extra purchase cost nothing. The escape-key fade guard in ConfigCategoryMenu is probably a separate fix for repeated back presses and still needs a look.